When a race scene has no position tracker, the player HUD should leave with only its own missing-tracker error. Today its teardown fails too, so the music's fade override is never restored to full volume. Teardown should always reset the music volume.

The HUD's `OnDestroy` unsubscribes `OnFinishLap`, `OnFinishedRace` and `OnWrongWay` from `tracker` without checking it first. It then sets `VolumeController.musicVolumeOverride` back to 1f. When the scene has no `PositionTracker`, the HUD probably reports "Must have a position tracker in the scene." and goes away at start with `tracker` still unset. Teardown then dereferences a null or destroyed tracker. That throws a second exception, and the line that resets the music volume never runs.

I will wrap the three unsubscriptions in a check on `tracker`, using Unity's truthiness so a destroyed object counts as missing. The volume reset stays outside the check so it always runs. Moving the reset above the unsubscriptions would also restore the volume, but the null access would still throw.

The test removes the tracker from a race scene and spawns the race HUD. It sets the override to 0 and runs one frame. It then checks three things: no `PlayerHUD` remains, the override is back to 1, and the log holds the missing-tracker exception.